The begin and end spectrum values a user enters are supposed to be checked against the detector's detection range, but any value passes the check. Out-of-range begin or end wavelengths get accepted. Values outside DetectionSpectrumBegin..DetectionSpectrumEnd should be refused.

Today the begin-value handler tests `dBegin >= dDetectBegin || dBegin <= dDetectBegin`. Every number is either at least or at most the same bound, so the condition is always true. It also never looks at `dDetectEnd`, even though that value is read a line earlier. The end-value handler has the same problem with `dEnd >= dDetectBegin || dEnd <= dDetectEnd`. That one is true for any value whenever the detection begin does not exceed the detection end. In both cases the range guard does nothing, and only the inner checks (begin less than end, begin positive) ever filter anything.

The fix is to make each condition a real inclusive range test. It should use `&&` and compare against `dDetectBegin` on the low side and `dDetectEnd` on the high side. The bounds stay inclusive, so a value exactly equal to a detector limit is accepted. The inner ordering checks stay as they are. Tests should confirm that values below the detection begin and above the detection end are rejected for both begin and end, that the boundary values pass, and that an in-range begin that is not less than end is still rejected.